Assigning a null unknown pointer to the variable-description wrapper currently raises an E_POINTER failure. Constructing the import-converter wrapper from a null converter hands null to QueryInterface. A null source should behave like an interface the object does not support: the wrapper ends up null and no error is raised. Callers can then pass null freely.

Today dnh starts hr at E_POINTER and only queries when p is non-null. A null p therefore reports E_POINTER, which the assignment path (AssignFromUnknown) probably raises as an error. A failed query, by contrast, stores null quietly. QueryInterfaceFrom has no check at all and passes a null DsCVDImportConverter straight to QueryInterface. I want both to treat null the way a failed query is treated. The simplest way is to answer E_NOINTERFACE for null. That code presumably already means "store null, don't throw" to the callers. I could add a special null branch in each caller instead, but then the two would diverge. Keeping one code for both cases keeps the contract uniform and lets the doc comments say so plainly.

In dnh the release of the old pointer and the storing of the result still run for a null p, so the wrapper ends up null. In QueryInterfaceFrom I short-circuit before QueryInterface and leave ptr untouched. So I still need to check that ConstructPtr clears the wrapper first. The tests should pin down a few things. AssignFromUnknown with null no longer raises, leaves the wrapper at 0, and drops the previous reference count. ConstructPtr with null over a non-zero slot leaves it 0. The old test name that promised raising other failures should lose that claim.